Several helper methods in the offline transfer order request data code put a value into a local variable and then return that variable on the very next line. This adds noise, makes the methods longer than they need to be, and draws warnings from code analysis tools. The wanted outcome is that these methods return their values directly. What they return, how they query, and their locking must stay exactly as before. It is a readability cleanup with no change in behaviour.

Four methods follow the same pattern. ConvertRestOrderRequestToOffline builds an OfflineTransferOrderRequest with an object initializer, stores it in offlineOrderRequest, and returns it. The method that loads offline orders and converts them to REST stores the result of ConvertOfflineOrderRequestsToRest in restRequests before returning it. The two methods that read edited offline transfer order requests store the result of BaseConn.Query in a local while inside lock (locker), then return that local. In each case the local is used only once, straight after it is assigned, so it carries no meaning.

I will return each expression directly. In the object initializer method I keep the initializer exactly as it is, with the same property mappings and companyId taken from App.Settings.lastcompanyid. In the locked methods the return stays inside the lock block. The query executes before the return, and the lock is released when the block exits, so the locking is unchanged. The single-record lookup still calls FirstOrDefault on the query result, so it still yields null when nothing matches. The nullable annotation on the old local goes away, but the method's own return type is what defines nullability, so nothing changes for callers. I leave the local orders alone in the conversion wrapper, because it names the intermediate list and is not a return of a just-assigned value. I could fold that call in as well, but it is outside this cleanup.

No callers or signatures change. Existing tests covering these conversions and queries should pass unchanged. If anything is pinned down, it is that the converted offline request keeps every mapped field and that a missing edited record still comes back as null.